When a chest has a stack cap and is full, the overflow is meant to go into the player's Bag of Holding. If that bag also refuses the item, the item simply disappears. It should go back to the player's inventory, or onto the ground if that fails, like any other refusal.

Today, when box.IsChest, CapStacks is above 0 and StackSum plus StacksIfAdded(item) exceeds the cap, the code tries PutInOwnBag. On success it messages the player. But the outer return runs whether or not PutInOwnBag succeeded. So when the own bag refuses, we leave without ever reaching the fallback that puts the item back in the inventory or drops it. The item is lost.

I'll compute the cap condition once into a local, capFull. The return moves inside the success branch, after the message, so a successful redirect still stops there. On failure, execution reaches the existing fallback. I make that branch fire on capFull || !box.AddItem(item), so AddItem is not tried on a chest we already know is over its cap. Short-circuiting also keeps AddItem from running at all in that case. The early return when p is null on success stays as it is.

A test should use a capped chest at its limit with a full own bag. The item must end up in the inventory, or on the ground when the inventory is also full. It should also check that a successful redirect still shows the message and adds nothing to the chest.